The example program checks whether a parsed type is an array by comparing its sort against the raw number 9. That magic number is hard to read and easy to get wrong. The comparison should use the library's named array-sort value, so the sample reads clearly and models good usage.

When the example prints a type descriptor, it builds the output from AsmType.GetType (d). It adds the dimensions and element class name only when t.Sort == 9. That 9 means the array sort, but a reader has to know the numbering to see that. A sample is meant to be copied, so it should compare against the named sort, AsmType.Array, and not a bare integer. The behaviour stays the same, since Array stands for the same sort value. The output format and the rest of the line do not change.

The same habit shows up in the tests. There, tuples assert a sort of 9 for "[[D" and 18 for a type-parameter bound reference. Those asserts should move to AsmType.Array and TypeReference.MethodTypeParameterBound so they read the way the sample does. No new test is needed. The existing array assertion already pins that "[[D" reports the array sort with 2 dimensions and element class "double".